When an existing bilty is loaded on this screen, the vehicle type box stays empty even though the trip record has one. Saving the bilty after that can then write a blank type back over the stored one. The loaded bilty should show its saved vehicle type.

The load path reads the output parameters from the stored procedure call and copies them into the form controls: date, vehicle number, from and to party, and so on. `@TH_VehicleType` is never copied into `cmbVEHICLETYPE`, so the combo keeps whatever it held before, probably blank. Because the same form later saves its controls back, a modify action probably sends that blank value and wipes the stored type. The fix is to set `cmbVEHICLETYPE.Text` from the parameter right after the vehicle number. Setting `.Text` rather than `SelectedValue` lets a stored type that is not in the combo's list still show. A null parameter becomes "" through `ToString`, which matches how the nearby comment says missing columns should appear.

The same gap exists in the sibling bilty screens, and each needs the identical line. The test should set `TH_VehicleType` on a created row, open and modify that row through the screen, and assert that the saved row still holds that vehicle type.